The ad-related PlayMaker actions misbehave when a state is entered more than once. Each time a rewarded video is shown, the close and reward handlers pile up, so a later close can fire stale handlers and send the wrong or duplicate events. The banner action also never finishes, which stalls the state. The actions should clean up after themselves, and the tests should cover this without manual resets.

Today ShowRewardedVideo attaches its anonymous lambdas with += to OnAdRewarded and OnAdClosed each time OnEnter runs, and it never detaches them. TGSDKPlay does the same with TGSDK.AdCloseCallback. A second entry therefore leaves the first closure listening. That closure has its own `over` flag and sends its own events, so one close can dispatch Completed from an old handler and Failed from the new one. The AdTests only pass because they clear these delegates by hand between calls, and that hides the bug. For ShowRewardedVideo I'll keep the handlers in locals and have the closed handler remove both itself and the rewarded handler before it reloads and sends the event. `closed` has to be declared as null first so the lambda can refer to itself. For TGSDKPlay a plain assignment is enough, because that callback is a single field we own for the duration of the show, so replacing it drops the stale one. ShowBanner also needs to call Finish() after it loads the banner.

The tests should drop the manual null resets and still see exactly one event per close. The banner test should assert that action.Finished is true. I noticed separately that Wilderness_50 respawns fatGiantA where it should be fatGiantB, and the wave test should check that exactly one of each giant exists.